The wakan level-up condition parsing in WakanDataManager switches on bare integers 1 to 4 for wakan value, wakan level, player level and coins. These magic numbers are hard to read and easy to mismatch with the config definitions. The parsing should use shared, named condition codes instead.

Today the switch over each condition entry maps code 1 to upLVCond_wakanValue, 2 to upLVCond_wakanLV, 3 to upLVCond_playerLV and 4 to upLVCond_coins, taking ucs.value in each case. The meaning lives only in a comment above the switch. If the config side ever renumbers or someone adds a code, nothing ties these literals to that definition. The task does not mention other code files, so I expect ConfigGroup already defines WAKAN_COND_WAKAN_VALUE, WAKAN_COND_WAKAN_LEVEL, WAKAN_COND_PLAYER_LEVEL and WAKAN_COND_PLAYER_COIN. That is why I reference them rather than declaring local constants that would duplicate the mapping.

A C# switch needs constant case labels, so I still need to check that these members are const and not static readonly. I also need them to hold exactly 1, 2, 3 and 4, or behaviour silently changes. Unknown codes still fall through and leave older values in place, which matches the comment. A test should feed entries with each code and one unknown code, then check that each field gets the right value and the unknown code changes nothing.